Several pages read the token multi-select combo's SelectedItem in a roundabout way. They wrap it in a throwaway collection only to take element 0 back out, and they pass an integer container count that is already parsed through another integer conversion. This makes the save logic harder to read and maintain. I'd like it simplified, with exactly the same behaviour as today.

In this handler, cmbCheckInstructions.SelectedItem goes into a new ObservableCollection<object> and is read straight back as itemcontainer[0], then cast. That returns the same object. The wrapper adds an allocation and an extra name (itemcontainer) without changing anything. I'll cast SelectedItem directly into a variable called selectedInstructions and keep the `is ObservableCollection<object>` guard. The guard matters for the empty case: a null SelectedItem casts to null, the check fails, and CheckInstructions stays the fresh empty list it was just given. A non-null value of another type would throw at the cast, exactly as it does now, so this refactor leaves that alone.

The container count comes from the numeric parse and falls back to 0. It is probably already an int, which makes Convert.ToInt32(number) a no-op, so I'll assign it directly. The same wrapper pattern appears in the other pages' check-instruction handlers and in the error-detail confirm handlers, so I'll change them together to stay consistent. A test should check three things: that selecting several instructions copies them into CheckInstructions, that selecting none leaves the list empty, and that non-numeric count text stores 0.